The task trees have no quick way to create tasks or to file one away. Users want to add a new root task at the end of the list, a sibling right after the selected task, or a sub-task under it. Each new task should be selected with its name open for editing, even when the current tab's filter would hide it. They also want to send a task, with its sub-tasks, under the "Ad-Hoc Tasks" task, creating that task if it does not exist. Today all of this has to be done with drag and drop.

The task tree code handles drag and drop, with moves onto, before and after nodes, and it can rebuild every task tree through PopulateAllTaskTrees and persist them with SaveTasks. It has no entry point that makes a new task record or sends an existing one to the ad-hoc bucket. The category and priority pages are gaining add, add-sub and add-root helpers, so the task page should offer the same three actions. It also needs one more action that files a task under "Ad-Hoc Tasks".

Each add follows the same steps as the category and priority helpers. I bump taskdb.MaxId[TASK], fill in a Task with tableID, ID, a "New Task" description, empty notes and history, and equal creation and modification times. Then I add it to taskdb.tables[TASK] and link it with the existing helpers: AttachTreeNodeAfterTreeNode for a sibling and AttachTreeNodeAsChild for a sub-task. I reuse these linking helpers instead of editing nextID and subID by hand, because that logic is already in use for categories and filters and keeps the chain handling in one place. A sibling or sub-task copies categoryId from the task it is placed next to or under. That keeps it in the same category and behaves like a drop. A root task gets no category.

The root case has its own edge. If the root list is empty, the table lookup on LastRoot returns null, and then I set FirstRoot and LastRoot to the new ID directly instead of attaching after a missing node. After rebuilding and saving, I look up the new node by its key. A filtered overview tab can leave it out of the tree, so when the lookup is null I select tab "0" (the "All" tab), call SetActiveTaskTreeNode, and look it up again. I still guard against null before BringIntoView and BeginEdit, because I cannot be sure the node appears. The category and priority helpers call BeginEdit without that check. Tasks are the one place where filtering can hide a fresh node, so the check matters here.

For the ad-hoc move I find the target with FindTaskWithName("Ad-Hoc Tasks"). That name is what ChildOfAdhocTask probably matches on, so I should check that the two use the same text. If the target is missing, I create it as a root task with the same empty-list handling. I then refuse the move when the task is the ad-hoc task itself, or is one of its ancestors according to IsParentTreeNodeOf. Either case would create a cycle. The move itself goes through DragDropTreeNodeOnTreeNode, and when the categories differ I call ChangeTaskTreeCategory, as a drop does. Then I rebuild with the moved key selected and save.

There is one catch. If the ad-hoc task has just been created and the guard then returns, the new record sits in the table unsaved. That cannot happen in practice: a new root task has no parent, so the task being moved cannot be its ancestor, and a fresh ID cannot match an existing one. Every method first checks okayToRun, like the rest of the form. Menu or toolbar wiring still has to call these methods, and that needs a look elsewhere.

A test should check the following. New IDs increase from MaxId. A first root task sets both FirstRoot and LastRoot. A later root task lands after the old last root and becomes LastRoot. A sibling lands directly after its keyed task and shares its categoryId. A sub-task becomes the last child. Under a filter that hides new tasks, the "All" tab ends up selected with the node in edit. The ad-hoc move creates the target task only once, moves the sub-tasks along, applies the target's category, and refuses the ad-hoc task itself and any of its ancestors.